The GL-level tests for the FBO stack and for cloning a particle set make a GL context current on the test thread. This does not fit with the app now being started once through its real entry point and driven on its own UI thread. These tests should run GL work where the app's renderer already lives, so the whole suite shares one running program.

Today FboStackGivesBackThePushedImages and ParticleSetCloneKeepsParticlesAndBuffers each start with GlContext.MakeCurrent() and then run their GL calls on the xunit thread. Now that the tests launch the program through Program.Main on a background STA thread and wait for RenderEngine.Initialized, the GL context belongs to that UI thread. A second context, or the same one made current on another thread, probably clashes with the form's rendering. The cleaner fix is to marshal each test body onto the UI thread with App.Do, which calls Form.Invoke. That keeps every GL call on the thread that owns the context.

Wrapping the whole body means the asserts run there too. Failures inside Invoke still come back to the test, though probably wrapped in another exception, so that needs a check. The cleanup calls, stack.Clear() and ps.fVBO.Release(), stay inside the lambda. Whether GlContext is still used anywhere, or can go, needs a look.